When a local photo folder is configured, the photo layout viewer builds the file path by adding a backslash between the folder and "<ID>L.JPG". If the configured folder already ends with a separator, the path comes out malformed. Picking up the local photo should work whether or not the setting has a trailing separator.

In frmPhotoLayoutShow, a non-empty My.Settings.LOCAL_PHOTOS_DIR means the form loads PictureBox1 from the local folder and not from the web copy. The path is built as LOCAL_PHOTOS_DIR & "\" & myOutlID & "L.JPG". That string joining assumes the setting never ends with a separator. The test data sets up a photo folder that ends in Path.DirectorySeparatorChar, but it sets LOCAL_PHOTOS_DIR to "", so that folder never reaches this local branch.

I'll switch to IO.Path.Combine with the folder and myOutlID & "L.JPG". Combine adds a separator only when one is missing and uses the platform's separator. I am not trimming the setting, because Combine already covers both forms. The else branch, which checks Web_Exist on the "_FC.JPG" web copy, stays as it is. Other places that join LOCAL_PHOTOS_DIR the same way probably need the same look. A test should set LOCAL_PHOTOS_DIR to a temp folder with a trailing separator, write "<ID>L.JPG" there, open the form, and check that PictureBox1 gets that image.